Players whose phones use a 24-hour clock, with no AM/PM in any date format, need to be able to reach support by mail from the settings screen. Nothing currently guards this path, so a break in how the suggested contact time is handled under such a culture would go unnoticed. I want a test that keeps the support mail working on these phones.

The support mail is reached from the main menu by pressing CitySelectionState.OnClickSettingButton and then SettingScript.SocialButtonClick with 2. SessionHandler suggests a contact time for the mail, and that time probably passes through culture-dependent time formatting. A culture whose short and long time patterns carry no AM/PM designator is the likely edge case. I have not yet confirmed whether the current code mishandles it, so the first goal is to pin the behaviour down with a test. Only the test file changes. If the test exposes a failure, the fix belongs in the formatting code and still needs a look.

For the test I clone CultureInfo.CurrentCulture rather than picking a named culture, so everything except the time patterns stays as it is on the machine. I use SetAllDateTimePatterns to set 't' to "H:mm" and 'T' to "H:mm:ss", assign the clone as the current culture, and restore the original in a finally block so later tests are not affected. The test drives the two presses through Boot.Command and uses Boot.RunUntil, with a limit of 3 seconds, to wait for Engine.OpenedURL to be set, failing with "no mail" otherwise. It then asserts that the URL starts with "mailto:". That checks the mail opens. It does not check the exact contact time text, which would make the test depend on the clock.